On the SSID selection screen, the Next button becomes enabled whenever the selected access point is assigned, even when it is cleared to null. Pressing Next then dereferences a null selection when it reads the authentication and signal level. The button should be enabled only while an actual access point is selected.

Today the SelectedAccessPoint setter stores the value through SetViewStateProperty and then unconditionally sets IsSelectSSIDNextButtonEnable to true. The Next handler reads SelectedAccessPoint.Authentication and SignalLevel without a null check and relies on the button only being clickable after a real selection. A null assignment breaks that assumption. The comments say PasswordPopupBackProcess turns the button off again after clearing the selection, but any other path that sets null, such as a list refresh, would probably leave it enabled.

I could add a null guard in the Next handler, but that would leave a live button that does nothing. Tying the enable flag to value != null in the setter keeps the UI state honest and covers every caller. The explicit disable in PasswordPopupBackProcess becomes redundant but is harmless, so I keep it and update both comments to match. A test should set SelectedAccessPoint to an access point and check the flag is true, then set it to null and check it turns false.